The main form's code has a few noisy, roundabout expressions. The designer code wraps new column headers in casts to the type they already have. The progress trackbar handler turns its integer value into a string and parses it back to a double just to set the player position. I want these written plainly, with identical behaviour, so the file reads cleanly and does no pointless work on every scroll.

In tbProgress_Scroll the code sets wmp.Ctlcontrols.currentPosition by calling double.Parse on tbProgress.Value.ToString(). Value is an int, and the comment already says trackbar units are whole seconds. Assigning the int directly to the double property is an implicit widening conversion and gives the same number. It skips a string allocation and a parse on every Scroll event. It also removes the culture-dependent parse, which probably never mattered for an integer string but is needless. The seek still fires on each scroll tick, as before. I'm not adding a cast or any rounding, because the conversion is exact. Negative values stay negative, so nothing changes at the edges.

In the designer-generated initialization, colFile and columnHeader1 are assigned ((ColumnHeader)(new ColumnHeader())). That cast adds nothing. I'm changing only these two lines by hand and not touching anything else in InitializeComponent. The designer may put the cast back if the form is regenerated, which is harmless. The same cleanup is going into the scroll-helper and dictionary-lookup code, but it is independent of this file. There is nothing new to test. I'll make sure the project still compiles, then drag the progress bar during playback and confirm the position jumps to the matching second. I'll also check that both list views still show their columns.